The library panel has no device link. The current device's name should appear in the strip above the tab buttons, and clicking it should open the Hardware Manager, so users can see which device they are on and reach its settings in one click. Separately, other parts of the program need to be able to refresh the caller blocks, but that routine is private to the library.

The library class already owns an `mtab` whose `name` is set from the device name, but nothing draws it. I want a small drawing routine that sizes `mtab.rect` to the strip: it starts at the origin, is `libx - 5` wide and `drawC.ty` high. It then hands the tab to the existing `drawbutton` with index 0, so it looks like the other buttons and I don't write new drawing code. The click itself should go through the existing hover and mode logic (`findhover`, `setmode`). Those still need a look, to check they treat the strip rectangle as a hit and open the Hardware Manager instead of switching tabs.

`updCallerBlocks` is private today. Other code needs to rebuild the caller blocks after a device or import change, so I'll widen it to the default access rather than copy its logic. A test should check that the strip shows the device name and that clicking it opens the manager.